The option pricing screen computes time to expiry by reading the exercise and valuation dates from their editors' display text and assuming month/day/year order. When the machine or editor shows dates in another pattern, such as day/month/year or with a different separator, the day count comes out wrong or the calculation quietly fails and leaves stale outputs. The day difference should come from the actual dates the editors hold, whatever pattern they display.

There are two places that turn dtExercise and dtValuation into DateTime values: one near the validation path and one inside the block guarded by CheckValidations(). Both split the editor's Text on '/' and pass the parts to new DateTime as year from index 2, month from index 0 and day from index 1. That binds the calculation to one display pattern. With a day-first format, a date like the 13th of a month throws ArgumentOutOfRangeException. Earlier days silently swap day and month, which gives a plausible but wrong day count. Text with no '/' leaves too few parts to index, and text with a time part breaks int.Parse. The existing comments say these throws land in a catch. In the first place the method then returns false. In the second the outputs are left unchanged. So users see either a failed validation or numbers that quietly fail to update.

The editors already hold a typed value, dtExercise.DateTime and dtValuation.DateTime. Reading that and taking .Date removes any dependence on culture or mask. I prefer this to parsing Text with DateTime.ParseExact or a culture-specific format. That would still duplicate the editor's display settings and break again when they change. Taking .Date drops any time component, so the Subtract result stays a whole number of days, as the split version produced. The 365-day year conversion that follows stays as it is.

Edge cases to check: an empty editor probably yields a default or minimum DateTime rather than throwing, so it is worth a look whether CheckValidations already rejects blank dates. A test should set the two editors under a day-first culture to dates such as the 13th and confirm the day count and the year fraction. It should also confirm that the same dates give identical results under a month-first culture.